Listing the top riders of the current team against the general classification is slow. Each rider's general-classification position is looked up repeatedly while sorting. I want the same ordering (unranked riders last, ties by name) with each position looked up once per rider.

Right now the method takes the riders whose team is RaceData.Current.nni() and sorts them in OrderBy. The key selector calls mfx(general, c) once to test for -1 and again to return the value when the rider is ranked. mfx probably walks classification data, so that lookup is the costly part. LINQ's OrderBy computes each key once per element, not once per comparison. So the cost is up to two mfx calls per rider instead of one.

I'll project each rider into a pair with its position, computed once. Then I order by the position, sending -1 to int.MaxValue, break ties with nsn(), and map back to the rider before Take(n). I considered a local variable inside the lambda. The projection keeps the position alongside the rider, so the sort key reads straight from it. A test should pin down the order: ranked riders ascending, unranked after them, ties broken by nsn(), and at most n riders returned.